The recipe ingredient list adapter no longer matches the ingredient data the recipe screen now provides. The ingredient type's members are now named differently, so the project does not build. Each row should still show the ingredient name and a "Quantity: amount unit" line.

The adapter's GetView inflates d_recipe_list_item when there is no view to reuse. It sets item_name1 from item.Name and item_addy1 from "Quantity: " plus item.Quantity and item.Unit. The recipe screen's ingredient click handler now reads ingredientName when it builds its search term, which suggests the ingredient type uses ingredientName, amount and unit. The old property names no longer resolve. I'm renaming only the member accesses, not adding aliases or a mapping layer. That keeps one naming scheme across the screen and the adapter.

The row text format stays the same. With an empty unit it still leaves a trailing space, as the existing comment notes. amount.ToString() works if amount is a number or a string, but if it is a string that can be null the call throws, so that needs a look. Any other users of the old names, found by a project-wide search, have to change too. A test should check that a row renders ingredientName and "Quantity: 2 cups" for amount 2 and unit "cups".